The default unit is picked from the device region as a single distance unit, Km or Mile, but the app needs a whole measurement system. Metric regions should default to the metric system, and every other region should default to US imperial.

Right now UnitDefault is a readonly field that looks at RegionInfo.CurrentRegion.IsMetric when the service is created. It gives Unit.Km for a metric region and Unit.Mile for any other. The Unit enum is probably being recast from distance units into measurement systems, Metric and ImperialUs. That way a single setting can cover distance and, I expect, fuel volume and similar quantities. Once that happens, Km and Mile stop being the right members. I want to keep the field readonly and region-driven rather than hard-coding a constant, because the region check is the reason it is a field at all. The doc comment has to be updated so it names the new members.

The enum definition, any persisted settings that store the old values, and every switch or conversion on Unit probably need a look. Stored Km and Mile values could map to the wrong member if the underlying ordinals shift. A test should pin down that a metric region yields Unit.Metric and a non-metric region yields Unit.ImperialUs.